When I choose Projects and Demos or Sample Data from the main window, the list that should let me pick a demo or sample set does not show up. The design centre side panel stays on top and hides it, so I can't open the demo project or add the sample DCs. Picking either entry should make its list visible and usable.

Both handlers, the Projects and Demos one and SampleDataToolStripMenuItem_Click, place grpSolution at (2, 415), bring it to the front and make it visible. The list still doesn't appear, because the list sits inside the navigation panel, and MainForm_SidePanel, the design centre side panel, covers that panel. Bringing grpSolution to the front only reorders it inside its own container, so it cannot lift it above a sibling panel that overlaps its parent. The fix is to hide MainForm_SidePanel before positioning grpSolution, in both handlers. Reordering the parent panels would be more fragile. I still need to check where the side panel is shown again, so that the design centre comes back afterwards.

The tests should drive the real form. One test clicks DemoDataToolStripMenuItem, selects "Demo" in lbxProjects, and checks that the demo user's 18 sites load and that a three-site run gives a solution. Another switches through the projects list to the sample list and checks that the listed DCs are added for the current user.